The name of the method that sets a parking-spot monitor's UZEMEN_KIVUL parameter is misspelled as "parkoloheyl". The firmware-version list properties are spelled "Firware". Fix the spellings everywhere they are referenced, including the test comment. Misspelled names make the code hard to search and read.

The private MainWindow helper `_parkoloheylFigyeloUzemenKivulParameterAllitas` writes UZEMEN_KIVUL through `BeallitasokRepository.BeallitasSet` with type "15". The confirmation path and the two button handlers call it, passing 1 to take the device out of service and 0 to put it back. A test comment in the display tests points readers to this method by its misspelled name. If only the method were renamed, the comment would lead anyone searching for the right spelling nowhere. So the comment is updated to `_parkolohelyFigyeloUzemenKivulParameterAllitas` along with the method and its three call sites.

The same cleanup covers `ListFirwareVersion` and its backing field in both display packet classes, plus their consumers. It is a pure rename with no change in behaviour or byte layout. The public property rename could break any other caller, so that still needs a project-wide search. The existing test already pins the 1/0 semantics via `IsUzemenKivul`, and it should keep passing unchanged.